The ControlService partial that handles the tagged-structure (accessibility) tools no longer fits the rest of the service. It calls helper names that sibling partials have dropped or replaced, and its automation dictionary and lock object have no initializer at their declarations. The service should build again, the tag tool schemas should get the same treatment as other tools, and accessibility patch validation should accept only structure node IDs that inspection returns.

Right now the tool-descriptor builder in this partial passes the generated schema document to Describe with a descriptions dictionary. The patch validation checks ParentId, every ChildIds entry and each Figure NodeId with SafeNodeId. The navigation partials have moved to per-family helpers such as ApplyNavigationSchemaLimits<T>, the Interchange namespace is now DesktopInterchange, and DocumentNavigation.Inspect now takes includeLinks. This file still uses the older names, so it probably won't compile against the rest of the class.

For the schema, I'll call a generic ApplyTagSchemaLimits<T>(document, descriptions) and keep the same descriptions dictionary, including the idempotencyKey text. Making it generic over the argument type lets it apply limits for each type, not just add text, which matches how the navigation side works. For node IDs, I'll switch to IsStructureNodeId, so one predicate defines what an inspected structure ID looks like. The surrounding bounds stay as they are: at most 500 sibling orders, 500 figure edits and 5000 children per order, with ACCESSIBILITY_PATCH returned as a 422.

The automation dictionary and gate look uninitialized at their declarations. I'll initialize them inline with an ordinal comparer and a new object. That way no constructor path can leave them null. I still need to check that no constructor assigns them too, because a readonly field can legally be assigned in both places. Tests should cover three things: a patch with a malformed child ID is rejected with ACCESSIBILITY_PATCH, null orders or figures are rejected the same way, and the tag tool schemas still carry the idempotencyKey description.